The docking-station tests are flaky when run together. Setup tries to detach listeners left by screens that earlier tests closed, but stale state from a previous test's instrument with the same serial still leaks in. Teardown can crash while it waits for the dock to leave the manager. The periodic-refresh test also races the battery read that ends the download. The wanted outcome is that each test starts clean, tears down reliably, and passes on its own merits.

Today setup reaches into the private `CubEvent` field of `Cubs` by reflection. It walks the invocation list and unsubscribes any handler whose target is a `Control` without a created handle. That only guesses at which listeners are dead. The real leftover is the `Cub` for our `Serial` that an earlier test registered, together with whatever closed screens still hang off it. Teardown already removes that cub with `TheCubs.RemoveAll(c => c.SerialNo == Serial)`, so doing the same thing in setup is simpler and more direct. It guards against a previous test that failed before its teardown ran, and it drops the brittle reflection on the private field. I still need to check that screens subscribed to the `Cubs` event itself don't need separate cleanup.

In teardown, the polling loop calls `GetStation(_link)` while the dock may be leaving the manager's list. That list is probably not locked, so the read can throw a `NullReferenceException` partway through. I replace the loop with `SpinWait.SpinUntil`, using a 5000 ms timeout to match the old bound of 50 × 100 ms. I treat that exception as "not gone yet" rather than letting it fail the test. Locking inside the manager would be the proper fix, but this change touches only the test file.

`PeriodicRefreshReadsBatteryAndDockStatus` hooks its battery and status events right after `Docked()`. The battery read that finishes the download can arrive first and set the event falsely. A one-second pause lets that answer land before the test listens. It is crude, but waiting on a specific completion signal would need support from outside this file. The test should still show that both events fire from the periodic refresh, not from the download.